Several helper methods in Module1 return a boolean comparison wrapped in a redundant conditional of the form "(a == b) ? true : false". It adds noise, trips analyzer and style warnings, and makes the intent harder to read. These methods include the iterator equality checks and IsKeyframeDiscrete. They should return the comparison directly, with no change in behaviour.

Each of the three spots computes an int equality and then maps true to true and false to false through a ternary. There is one in the comparison just before GetTrackMapBegin, one in IsKeyframeDiscrete checking the element at element_no * 12 against 3, and one comparing _Left and _Right at offset 4. The ternary is an identity on bool, so returning the == expression itself is equivalent. I am keeping the pointer arithmetic, offsets and the _invalid_parameter_noinfo guards exactly as they are. Only the outer wrapper goes.

The [return: MarshalAs(UnmanagedType.U1)] attribute on IsKeyframeDiscrete still applies to the bool return, so the marshalled shape does not change. I am not reworking the raw offset reads into typed field access. That would be a larger change with its own risk and is out of scope here. Existing tests should pass unchanged. A check that equal and unequal iterators, and discrete versus non-discrete keyframes, still give true and false respectively is enough to pin it down.